The tunnel topology type label looks up "TunnelTypeExternal" and the connection's datahandler type under the TUNNEL translation module. Those wizard strings are being consolidated into the shared Wizard module, so the label should resolve from there. Otherwise it risks showing untranslated keys.

Today this view model sets TopologyType for a connection by calling GuiRD.GuiTranslation.Translate with ModuleType.TUNNEL. For external elements it uses the fixed key "TunnelTypeExternal", and otherwise it uses connection.TypeFromDatahandler. Wizard-facing strings elsewhere are moving to ModuleType.Wizard. The reset and upgrade wizard pages, the voice service wizard mode labels, and the context menu texts all point there, as does a sibling view model with the same tunnel topology logic that previously used Ndac. If this file keeps TUNNEL, the same connection would be translated from two different modules, and it would probably fall back to the raw key once the entries live only under Wizard.

I only switch the module argument in both branches and keep the IsExternalElement branching and the keys unchanged. That keeps the behaviour the same as the sibling view model. I still need to check that the Wizard resources actually contain "TunnelTypeExternal" and every TypeFromDatahandler value that can occur. A test should confirm that external and non-external connections both produce translated text, not the bare key.